When editing a VSE stock movement, the article grid does not behave like it does for reintegrations and liquidations. The kit column stays visible, the global kit selector is hidden, and the articles' kit assignment is not handled when the movement is loaded. VSE movements need the same kit-handling behaviour as reintegrations and liquidations so users can pick one kit for the whole movement.

Today the movement edit view model special-cases MovementType.Reintegration and MovementType.Liquidation in two places. On load, when ItemToEdit has MovementsArticles, it loops over the articles and treats those with a null KitId in a particular way. In the switch that configures the grid, those two types hide the per-line kit column (IsKitColumnVisible = false) and show the global kit picker (IsGlobalSelectedKitVisible = true). MovementType.VSE reaches neither branch, so it falls through to whatever the other cases or the default do. That is the mismatch.

The simplest fix is to add VSE to both the load condition and the switch fall-through. I am not adding a separate branch because the behaviour is meant to be identical. I also drop the now-unused Service.Interface using. A test should pin down that a VSE movement with MovementsArticles gets the same handling on load as a reintegration, and ends up with the kit column hidden and the global kit selector visible. I still need to check whether save or validation logic elsewhere also switches on Reintegration and Liquidation and needs VSE added.